The facet controls override the same base operations under a different name in each class. Reloading is ReloadFacet, UpdateView, ApplyChanges or RefreshGrid, and applying presentation info is SetPresentationInfo or OnMaxValuesChanged. Callers can't rely on one contract, so each control's overrides should share one consistent set of names.

This view binds the model, pushes the facet presentation info through SetPresentationInfo, and exposes ReloadFacet (refresh the grid and update the UI) and ShowSelection (which calls Model.ShowSelectedCells). Sibling controls override what are clearly the same slots under other names. The cause is drift between the controls and the shared base members they override. I'm settling on one vocabulary: Apply for refresh-and-update-UI, SetDefaultPresentationInfo for applying FacetPresentationInfo, and CopySelectedCells for the selection action. I'm keeping each body as it is.

In this file the call inside the bind path also has to move to SetDefaultPresentationInfo. Every other facet control needs the same renames, along with their internal callers such as search-done handlers and mode-change paths. The base class declarations need them too; I still have to check those. The Thresholds page also turns properties like CanApply and IsFiltered into methods. I should check whether this class overrides any of those as properties, because that would no longer compile. A test should bind each control type through the base type and confirm that Apply and SetDefaultPresentationInfo reach the model.